When the service restarts a helper project, it stops only the copy it started itself. A copy left running by an earlier run of the service keeps going. Under Mono each helper is a mono process, so no lookup by name finds it. The result is duplicate helpers running side by side. Restarting a helper should leave exactly one copy running.

Today the restart path looks up the helper in m_qProjects by name and calls Stop only if it finds one. The comment at that point admits the gap: under Mono every helper is a mono process, so nothing beyond our own object is found. A helper from a previous run of the service is never in m_qProjects. It survives, and Start then launches a second one. I want the restart path to kill the helper's other copies. To find them under Mono, the process needs to read /proc/<pid>/cmdline and match the helper's exe path, not the process name. That logic belongs in clsProcess as KillCopies, which skips its own pid. Processes that exit mid-scan are just passed over.

To call KillCopies even when nothing is tracked, I create the clsProcess up front if the lookup fails. Later I add it to m_qProjects only if it is not already there, rather than testing for null. Start, Stop and KillCopies get Synchronized, because CheckProject and the re-check's ExecuteProcess can start the same object from two threads. A test should leave a stray copy running, restart the helper, and check that one copy remains, with our own copy never killed.